VoiceFade and VoiceGain each carry their own copy of the same per-frame gain ramp, and the copies have already drifted: VoiceGain clamps samples to -1..1 while the fade does not. Both should ramp and pass audio through identically, from one place.

VoiceFade's OnAudioFilterRead reads _target and _gain once per buffer and returns early when both are 1. Otherwise it steps the gain linearly toward the target across the buffer's frames, multiplies each sample, and stores the target. VoiceGain does exactly this, except that it clamps each scaled sample with Mathf.Clamp. The fade skips that clamp, so any scaled sample past ±1 leaves the fade unclamped but leaves VoiceGain clamped. I'll turn VoiceGain's body into an internal static helper that takes the buffer, the channel count, the starting gain and the target, and returns the gain it ended at. Each component then assigns that result back to its own field. A plain static function fits better than inheritance or having one component hold the other, since each MonoBehaviour keeps its own state.

One behaviour does change: fade output now gets clamped. This is intended, so it matches VoiceGain. The early return has to give back the unchanged gain, which is 1. Passing VoiceGain's volatile Target as an argument keeps the single read per buffer. Tests should check four things. A 1-to-1 call leaves the buffer untouched. A ramp from 1 to 0.5 reaches 0.5 on the last frame. Out-of-range samples are clamped. The returned value equals the target.